Several lookups in the CAS domain code do not match on the exact value the caller hands in: the outlet stock lookup, the next store-return number for a store counter, the list of pending canteen returns filtered by item, and the single purchase-line fetch. Before matching, each value is reshaped, apparently by stripping quote characters, so a code that really begins or ends with a quote finds nothing or the wrong row. Callers now pass plain values. These lookups should match on exactly what the caller supplies, so stock, numbering and return lists are correct for every code.

Each of these functions already runs a parameterised query through Scalar or Query, binding values to @p0 through @p4. Before binding, every argument goes through Unquote. I read that helper as a leftover from when these values were spliced into SQL text and callers handed over strings already wrapped in single quotes. With parameters, the quotes are never part of the SQL, so the extra step only alters data. A value whose first or last character is a quote is changed before it reaches the database and no longer matches.

The cleaner fix is to bind the argument directly: outletCode, storeCounter, itemCode, and the five purchase-line keys itemCode, sicSlNo, docType, docNo, itcSlNo. I won't make Unquote more careful about which quotes to strip. Any such rule still guesses at caller intent and still mangles some legitimate value. Since the queries are parameterised, the contract should just be "pass the raw value".

That makes callers the main follow-up. Anything that still builds "'" & code & "'" before calling these functions probably does so because Unquote used to undo it. After this change those calls would search for the quoted text and fail, so each caller needs a look and should pass the bare value. GetStoreReturn_mediware needs particular care. Its filter depends on @p0 = '' to mean "all items", so a caller that used to pass a quoted empty string must now pass a truly empty one, or the filter quietly returns nothing. The function between these, whose comment says it takes lists quoted like 'a','b', works differently. It is left alone here and should not be swept up in the same cleanup without checking how it builds its SQL. It is also worth checking whether Unquote has any remaining users once callers are fixed.

Tests should pin down a few things. A code with no quotes still returns the same outlet stock, store-return number and purchase line as before. A code that actually begins or ends with a quote character is matched exactly. GetStoreReturn_mediware with an empty item code lists all unreceived returns. The purchase-line fetch still returns Nothing when no row matches.